Horizontal CENTER alignment with a parent is computed from the window's current size instead of the region being aligned. Windows resized through a new region end up off-centre. CENTER should centre the requested region in the parent, the same way the other alignment cases already measure against the region.

When there is a parent, the CENTER branch sets newRegion.Pos.x to (window.Parent.Size.x - window.Size.x) / 2 plus getAppliableOffset(region).x. The existing comment says MIDDLE and the edge cases use region.Size, so CENTER is the odd one out. If the region being applied has a different width than the window has right now, for example during a resize, the x comes from the stale width. The result is an offset that is not centred for the new size. The fix is to use region.Size.x, which matches the other branches. I am not adding a special case for window.Size. The comment also needs rewording, because it no longer describes a difference between cases.

Without a parent, CENTER still leaves the copied x unchanged; that path stays as it is. A test should use a parent 200 wide and a region 50 wide with offset 10, while the window is a different width, and expect x = 85.